Old-format text lines come out wrong when rebuilt. Every character in a line shows the same text, the first text found anywhere in the document, instead of its own. The line's bounding box is also too narrow: its width is the widest single character, not the span from the leftmost character to the furthest right edge. For example, characters at (left 10, width 30) and (left 40, width 25) give width 30 when it should be 55. The animation setting that reaches the old-format parser also needs checking so it matches the one used for this text box. Text and layout should match the source.

In the character loop of the old-XML parser, each character node looks up its text with SelectSingleNode("//text"). As the comment near the linechar check already says, a path starting with // searches from the document root, not under the current node. So every characterObj resolves to the same first text element in the document, and every character gets identical text. The fix is to make the query relative with ".//text", both in the null check and in the fetch, so each character reads the text element under itself. I keep the null guard as it is, because a character with no text child should still be skipped.

The line box is built from the characters by taking the smallest left, the smallest top and the largest height. Width is handled the same way, as the largest single width, which ignores where each character sits. A width is not a coordinate, so taking the maximum is the wrong operation. I want the furthest right edge, left plus width, and the width is that edge minus the final left. I track a right_AllChar value, set it from the first character, extend it whenever a later character's edge reaches further, and set posLine.Width to right_AllChar minus left_AllChar after the loop. I could instead keep growing width_AllChar as left moves, but that depends on the order of the characters. Tracking the edge does not. After this, width_AllChar is still set on the first character but is no longer used for the result, and the comment above the comparison needs rewriting to describe the new rule and the 55 result.

At the dispatch to parseOldXML, the call passes isAnimated, while the value that describes this text box is probably isAnimation. I pass isAnimation so the old-format path gets the same flag the rest of the method works with. It is worth checking what isAnimated refers to, to be sure nothing else relies on it.

Tests should cover these points. A line with two characters that have different text children should keep both texts. The two-character example should give left 10 and width 55, and the result should be the same whichever character comes first in the XML. A single character should keep its own left and width. A character with no text child should still be skipped.